The line-intersection routine in PathCollect uses cryptic local names such as bja, bta, bjsb and tsb for the slopes and intercepts of the two segments. Anyone reading or debugging the intersection math has to work out what each one means. Give these locals descriptive names so the slope-intercept logic reads clearly. Behaviour must stay exactly the same.

The intersection code finds where line A and line B cross. It covers three cases: A is vertical (xaStart == xaEnd), B is vertical (xbStart == xbEnd), or neither is. In each branch it works out a slope as the change in y over the change in x. The intercept is the negative slope times the start x, plus the start y. When one line is vertical, x is set to that line's x, and y comes from the other line's equation. Otherwise x = (intercept A − intercept B) / (slope B − slope A). The names bja/bta stand for A's slope and intercept, and bjsb/tsb for B's. Those abbreviations are unclear, and they are also not parallel between the two lines, which makes the formulas hard to check. I'll rename them to slopeA, interceptA, slopeB and interceptB across all three branches.

This is a pure rename. Every expression keeps the same operands and the same order, so floating-point results stay the same. Existing edge cases are untouched on purpose. That includes parallel lines, which divide by zero in the general branch, and both lines being vertical. The names are local to this method, so no callers need to change. The IsInsideLine check afterwards is unaffected. If I want a test, one should check known intersections for a vertical-A pair, a vertical-B pair and a general pair, and confirm they return the same points before and after.